The battle debug selection scene no longer builds against the current shared code. Every state change passes an extra `false` argument to the state machine's `Goto`. The tank editor expects `GetUserTankData` to return the old tank data type. The build breaks on this debug tool, so nobody can set up or restart a test battle from it. The scene should compile again and behave as before. That means the same state flow from waiting for the DB through selection, value editing and shutter close, and the same tank name label.

This scene runs as a small state machine held in `m_sm`, a `SimpleStateMachineWaitCnt` created in `_start`. Every transition calls `m_sm.Goto(state, false)`. That covers the DB wait, the new-or-old check, local chara data update, selection, the initial value editor and its chara subpage, shutter close and the empty `S_END`. The second argument is always the literal `false` and nothing varies it. The chara value editor also fetches the ridden tank with `Global.param.user.GetUserTankData(data.user_tank_id, true)` and stores the result as a `UserTankData`, only to read `.name` for the "== TANK ... ==" label.

Both usages are out of step with the code they call. The state machine's `Goto` probably no longer takes that second argument in the form this file uses. The user data accessor probably now returns `NR_parts_user_tank` rather than `UserTankData`. Other files are moving off older globals in the same way: device id now comes from `Global.param.GetDeviceId()`, and the odaijin ranks from `MLUIOdaijinManager.RANK`. So this is one file catching up with a wider API change, not a local design choice.

The most direct fix is to call `Goto` with just the state at every site and type the tank variable as `NR_parts_user_tank`. I could pass some other value or add an overload back on the state machine, but that would keep a dead flag alive for one debug scene. Since every call here passes the same constant, dropping it loses nothing, as long as the one-argument form behaves like the old `false` form. Before relying on that, I still need to look at `SimpleStateMachineWaitCnt.Goto`. I need to know what the flag meant, whether it skipped the wait count or re-entered the same state, and whether the remaining signature defaults to the equivalent behaviour. If the one-argument form now does what `true` did, transitions could fire a frame early or re-run entry code. That would matter most for `S_CLOSE_SHUTTER` and the restart path. Both call `MLSceneManager.ChangeScene("Battle2Scene")` and then go to `S_END` precisely so the scene change is requested only once.

For the tank, the label code already handles a null result by showing an empty name. I keep that check. I also need to confirm that `NR_parts_user_tank` exposes `name` as a string. If it does, the rest of the block stays untouched: the ride toggle and the continuous status copied into `abn` don't depend on the returned type.

I leave the GUI layout, the editor row handling and the `Battle2Info` setup alone. Nothing about what the buttons do should change. Other callers of `GetUserTankData` and of the two-argument `Goto` elsewhere in the project probably need the same treatment. This file is only one of them.

To test it, I'd check that the scene builds and walks its states in order. It should wait until `DungeonDB.isReady`, offer New Battle or Back, and reach the selection screen. "Init Value Setting" should open the value list. A chara entry should open its subpage, and its Back should return to the list. The screen-level Back should return to selection. The battle start buttons should change to the battle scene exactly once. The chara page should show the correct tank name for a set `user_tank_id` and an empty name when no tank is found.